Several test classes in the GalsaVo UI tests each carry their own copies of the same helpers. These include scanning the screen log, logging in the demo customer, and fetching a ShopApi token to make authenticated HTTP calls. The copies have drifted apart: some use IndexOf and others LastIndexOf, and their failure messages differ. The helpers should live in one place so the tests behave consistently and are easier to maintain.

In this test class, DeleteAnasAccount builds its own HttpClient. It fetches a token from api/Account/GetToken with the demo customer's email and password hard-coded, trims the quotes, sets a Bearer header, and then sends the DELETE. The class also has a private After that cuts the screen log from the last occurrence of a marker. Sibling test classes hold near-identical After, Between, LastScreen, LoggedIn and Get helpers. Their After variants disagree on IndexOf versus LastIndexOf, which is the real hazard, because Run starts with "tap Omitir". I am moving all of these onto AppSession as static helpers imported with using static, plus instance methods that carry the token, such as Client, Get, Post and Token.

For this file, DeleteAnasAccount becomes session.Client() followed by the DELETE. The local After goes away, and the shared one keeps the last-occurrence semantics this file relied on. The System.Net.Http imports are no longer needed. I still need to check that the test class that previously used the first-occurrence After still finds the right slice. The existing tests should stay green and act as the check.